Saving a new member in the add-user form fails when the shop record exists but has no ShopID set yet, because the save path assumes a shop ID is always present. Such a shop should still be able to save members normally, and a test should cover it.

In the member-save path, after saving, the code fetches the shop via sys_ShopInfoApp.GetEnt() and casts shopent.ShopID straight to int. ShopID is nullable, so a shop that has not yet got an ID from the server throws at the cast. That breaks the save, and the form probably never reaches DialogResult.OK. If GetEnt() returns null, the code dereferences null. I'll change the assignment to fall back to 0 when the entity is null or ShopID has no value. I'm keeping that fallback local rather than changing GetEnt or the entity, since other callers may rely on them. Whether uploads with a zero shop ID behave sensibly downstream still needs a look.

For the test, I'll extend the existing frmUser_Add scenario. After the upload setup, I'll fetch the shop entity, set ShopID to null, and update it. After clicking btnSave, I'll assert that the form's DialogResult is OK. The existing checks that the saved member keeps its CarBrand still pin the data side.